Several local variables in SierraVersionTool have unclear names. Examples are fullGameTitle1, Str, KG, SG, EXE, lines0 and cmdString2. These names make the game-matching and interpreter-detection code hard to read and review. Rename them to descriptive names that follow the camelCase style used elsewhere in the code. Behaviour must stay exactly the same, including how matched titles are built and which list each title goes into.

In this file, the block that matches a game definition builds a title from GameDefinitions[i, 2], GameDefinitions[i, 3] and gameLocalization, joined by spaces. It stores the result in fullGameTitle1. If the string is not empty, it calls TrimEnd on it. Then it adds it to matchedFanGamesList, matchedTechDemoGamesList, matchedTemplateGamesList or matchedOfficialGamesList, depending on GameDefinitions[i, 0]. The "1" suffix suggests there is a second title variable, but there is none in this block, so it only confuses readers. I am renaming it to fullGameTitle. I am not extracting a shared helper, even though the same build-and-sort pattern appears in other places. One of those places, the DOS branch elsewhere, also collapses double spaces, and this one does not. Merging them would change output, so a pure rename is the safe scope here.

The same cleanup applies in the other files: Str becomes localizedTitle, KG/SG/EXE become dosExecutable/winExecutable/exeFile, lines0 becomes lines, and cmdString2 becomes cmdLineString. For each rename I have to replace every use and check that the new name does not clash with an existing local or field in that scope. The compiler will catch any use I miss. Any test should confirm that the matched lists hold the same strings as before, including trailing-space trimming when the localization is empty.